Three template-rendering features in this library misbehave. Excluding columns with a "not in" list excludes nothing, so the excluded columns and their child columns still appear. A key lookup breaks when the looked-up value arrives wrapped in single quotes or contains odd characters, and its table, column and key names go into the query unquoted. An {if(...)} block without an {else} branch throws instead of rendering. All three should just work.

In the notin handling, I look up every column whose ColId starts with the given column's ColId, but I collect their numeric Id values. I join them as "1,2,3", and the condition becomes ColId not in ('1,2,3'). That is one string literal compared against ColId values, so nothing is ever excluded. The fix is to select ColId itself and append each one as its own quoted item. If I seed the list with an empty string, I never produce an empty "in ()", even when the subquery returns no rows.

For the key lookup, I build the query by concatenation, with tablekey = thisv. The value can come in with surrounding quotes, and the names come straight from the template. I want to pass the value as a parameter with its outer quotes trimmed, and wrap the table, column and key names with QuoteName. That needs dbconn.dtable to accept a MySqlParameter array, which probably exists already but still needs a look. A bad query now shows up in the log and yields no rows, so thisv simply stays unchanged.

In the if/else branch, I split on "{else}" and read strarr[1] unconditionally. A template with no else therefore hits an index error. When the split returns only one part, I treat the else branch as empty.

Tests should check three things: a notin list removes a parent column and all its descendants, a lookup with a quoted value finds its row, and an {if} without {else} renders the true branch or nothing.